Once a group or page feed has no next-page link left, Page.LoadPosts keeps reading the current page again and handing back the same posts. A caller that loops until LoadPosts returns null never stops. LoadPosts should return null once the feed is used up, so such loops end cleanly.

Right now LoadPosts navigates only when _NextPageUrl is non-empty and differs from browser.Url. It then reads posts from whatever page the browser is on. ReadNextPageUrl tries three link labels, starting with "See More Posts", and leaves the next URL null when none of them is found. So after the last page, the following call skips navigation, parses the same page again, and returns its posts once more. A loop like "while ((posts = group.LoadPosts(browser)) != null)" repeats forever. I'll return null up front when _NextPageUrl is empty and fix the ReadNextPageUrl comment to describe that.

The first call probably depends on Load having set _NextPageUrl to the feed URL. I still need to check that, or the first call will come back null. The later empty check in the navigation condition becomes redundant, but it does no harm. A test should load a feed with more posts than fit on one page and read page after page. It should check that every post shows up exactly once and that the final call returns null.